The boolean that `UpsellVisit` takes is named `countable`, but passing true makes a visit that reports nothing, such as the comparison visit after an upgrade tap. The name says the opposite of what it does. Callers need a name that matches the behaviour so upsell reports are not misread or counted twice.

In `UpsellCardViewModel`, the constructor builds `_visit` with `countable: !prompt.Reports`. After the upgrade tap, the code builds `_followOn` with `countable: true`. The comment there says Secondary and CheckoutAsync skip their own reports when `_followOn` is set, so passing true actually means "this visit is a second, silent visit." The name `countable` reads as the reverse. That invites someone to flip a value and double-count taps. I plan to rename the parameter to `isFollowOn` in `UpsellVisit` and keep the values at both call sites unchanged. That makes this a pure rename with no change in behaviour. I prefer this to inverting the flag's meaning, which would force every call site's boolean to flip and risk getting one wrong.

Other callers of `UpsellVisit` probably pass the named argument too, so they need the same rename. The constructor comment also needs rewording to describe the follow-on meaning. Its polarity against `prompt.Reports` still deserves a separate look, because the old comment spoke of not counting a reporting prompt twice. A test should pin down that a visit built with the flag set reports nothing, and that an upgrade tap followed by checkout yields a single report.